The word randomizer rule sometimes lets an already-asked word through again. It also never steers away from a letter that just came up. Each word should be asked once per round. After a letter repeats, the rule should prefer other letters, but only while unasked words with a different letter still exist.

In `IsBlocked`, the count of words differing from `lastSelection` looks at the whole `referenceList` and ignores `asked`. So words that were already used still count as "other letters left". The random check compares against `badLuckStep` and returns false outright. When it fires, any argument is unblocked, even an asked one. That is why the old test expected index 0 to become unblocked after asking 2. `badLuckStep` is probably the increment, and `badLuckFloat` the accumulated chance that should be tested here.

I will count only unasked words whose letter differs from `lastSelection`. If none remain, the rule falls back to blocking only asked words, so a lone leftover word with the same letter can still be asked. When the bad-luck roll hits, I block asked words plus words matching `lastSelection`, rather than unblocking everything. Tests should pin three things: asked words stay blocked, a different-letter word stays available, and the only-same-letter-left case (m, m, n, m with 2, 0, 1 asked) leaves index 3 unblocked.